The "last locations" list in the routing modal should show each of the user's recent addresses as a tappable link. Today the list's item template depends on a separate loader object whose purpose is unclear and which sits outside this page, so building those items is fragile. Each entry should show its address as underlined blue text. Tapping it should move the user to the second routing step with that address's location. This gives drivers a one-tap way to reuse a recent destination instead of typing it again.

In InitializeComponent, the lastLocationsList StackLayout gets its ItemsSource from GeneralInfoRoute.lastLocations on the page. Its item template is built oddly. An empty DataTemplate is created, and its LoadTemplate is set through IDataTemplate to a method on an instance of `uu`. That instance carries a parentValues array of the template, the list, the section, the layouts and the page, plus a root pointing to the page. The type name is unclear, and the item markup lives entirely in that other type. What a row looks like and what a tap does cannot be read or changed from this page. The other template-loader-shaped classes in the project show how much wiring that pattern needs.

I am replacing it with a private method that returns a DataTemplate built with the factory constructor. The factory runs once per item, so every row gets its own Label, its own bindings and its own TapGestureRecognizer. I could have kept the loader shape with parentValues and root. Nothing in the row needs the parent chain, though, so a local factory is simpler and keeps the row definition next to the list that uses it.

The binding contexts need care. The label inherits the item as its BindingContext, so Text binds to "full_address" on the item. GoToStep2Command lives on the page, so that binding takes source: this; otherwise it would be looked up on the item and silently fail. The CommandParameter binding goes the other way. It has no source, so it resolves "location" on the tapped item rather than on the page. An item without full_address renders an empty label, and one without location passes null to the command. I should check that GoToStep2Command copes with null. The recognizer sits on the label, which uses StartAndExpand, so taps are probably limited to the text itself.

I am also declaring private fields for @this, Step1, AddressEntry, Step2, SameDestination and Map. Probably the rest of InitializeComponent or the code-behind refers to those names. I still need to confirm every use compiles and is assigned before it is read. A test should bind a list of two items and check that two labels appear with the right text. It should also check that tapping each one calls GoToStep2Command with that item's own location, not the other item's and not one from the page.